The combo-box change handlers that write Modbus holding registers are hard to read. Each one copies the selected text into a second, single-letter local and then compares that copy against every option, so readers have to track two variables that always hold the same value. The handlers should compare the selected text directly, so that they read plainly and can be reviewed against the register map. Behaviour must not change: every selection, in both the Chinese and English menus, must still write the same value to the same register on the same device address.

Each handler I am looking at follows the same shape. When `ZYcon` is 1, it takes `SelectedItem.ToString()` from a combo box into `text`, declares `string a`, and tests `(a = text) != null`. A chain of nested string comparisons on `a` then picks which value goes to `mComModbus.PreSetKeepReg`, using `int.Parse(cboAddress.Text)` as the device address. The pattern repeats for comboBox209, 211, 213, 215, 216, 217 and 218. Where the options are localised, it appears twice, once under the `中文ToolStripMenuItem` check and once under the `英文ToolStripMenuItem` check.

The alias `a` adds nothing. It is assigned from `text` inside the null test and never reassigned, so every comparison against `a` is a comparison against `text`. I don't know why the code was written this way. Whatever the reason, it makes each handler look like it tracks more state than it does, and because `a` appears in so many blocks, it is easy to misread one block's comparisons as belonging to another.

I am keeping the refactor mechanical. I will drop the `a` declaration, test `text != null`, and swap `a` for `text` in each comparison. I could collapse each if-chain into a `switch` on `text` or a lookup from option string to register value, and the regular structure invites that. But that would reorder the logic and make it harder to confirm that nothing moved, such as 12034 still getting 2 for "单次循环并自动停机" and "Single&Stop", or 11027 still getting 3 for "3". Keeping the nesting exactly as it is leaves the values and register numbers untouched, and the change can be checked by eye.

On edge cases, `ToString()` is already called on `SelectedItem` before the null test, so a null selection fails there, both before and after my change. The null test on `text` keeps the same meaning because it checks the same reference. String `==` in C# compares by value, so comparing `text` instead of `a` cannot change any branch outcome. The `int.Parse(cboAddress.Text)` call and its behaviour on non-numeric text are also unchanged. The existing comment about that stays where it is, and how address input should be validated is a separate question from this cleanup.

Other handlers in this class, and probably in sibling forms, likely use the same alias pattern. I should search for `string a;` followed by `(a = text) != null` across the project and apply the same substitution, so readers don't meet both styles. I also need to check that no other code in these blocks reads `a` after the chain. In the handlers I am touching it is only used in the comparisons, so removing the declaration should compile cleanly.

A test should pin down that the refactor preserves the mapping from selection to register write. For each combo box, with `ZYcon` set to 1 and each language mode active, selecting each option should produce the same `PreSetKeepReg` call as before, with the same register (11027, 12033, 12034, 12035, 12290 or 12800) and the same value. A fake that records `mComModbus` calls is the simplest way to do this. It should also confirm that options with no write path still produce no call, and that `ZYcon` values other than 1 still skip the write.